When the plug-in shows its own history or note lists (the tHistory and tNote tables), the view doesn't behave like the regular History and Notes views. No default date field is chosen for the date filter, so date filtering doesn't work as users expect. These lists should get the same default date field as History and Notes.

In this file, the Select Case on the host table name seeds PreferencesEntity's "<EntityName>.Filter.CurrentDateField" when it is empty. It uses START_DATE_TIME for History and NOTE_DATE for Notes. The plug-in's tHistory and tNote tables fall outside those cases, so they probably land in a branch that sets a different date field, or none. The fix is to add tHistory next to History and tNote next to Notes in the same cases. This keeps one code path per kind of list instead of duplicating the branches. It also only fills the field when it is empty, so a date field the user has already saved is left alone.

Other places have to agree. These are the private-record filter in the WHERE-string builder, the label-to-column mapping, the refresh condition in the host event handler, and the date-range combo. For tHistory, the combo needs to list START_DATE_TIME, or the default won't match any entry. The ImpactforACT form should call RefreshFirstTime before the first refresh so the saved range applies. A test should open a tHistory view and a tNote view with empty preferences and check that the defaults are START_DATE_TIME and NOTE_DATE. It should also check that an existing saved value is not overwritten.